The per-item-type configuration only records things like the type name and whether the type is a container. It has no say over which tab pages appear when an item of that type is edited. Every type therefore shows the same set of pages, including ones that mean nothing for it. Each item type should carry its own setting for whether each page is shown: General, Attributes, Operations, Formal Arguments, Nested, Components, Appears, Linked To and Colours. That way the editor only offers pages that make sense for the type.

The item-type settings class wraps a keyed store. Properties such as ItemTypeName and Container read and write it through string keys and cast the value on the way out, as in (bool)this["Container"]. I keep that pattern for each tab page and add a boolean property per page: HasGeneral, HasAttributes, HasOperations, HasFormalArguments, HasNested, HasComponents, HasAppears, HasLinkedTo and HasColours. Each one is backed by a key of the form ShowXxxTabPage. Separate typed properties, instead of a single collection or bit mask, match how Container is already exposed and keep call sites readable.

The getter casts straight to bool, so each new key needs a bool default wherever these settings are defined or loaded. If it has none, the cast probably throws on older saved data that lacks the key. I still need to check how the store is initialised and pick sensible defaults, probably true, so existing types keep showing every page. The editor form that builds the tab pages also has to read these flags and hide pages that are off. The dialog that edits item types probably needs a checkbox for each page too. Tests should pin down a round trip through each property, the default for a store missing the key, and that a cleared flag really hides its page.